The newsletter statistics page under tool/Reports no longer builds, because the short names `Obj` and `DB` are ambiguous or resolve to the wrong types. The page should compile again and keep working as before. It loads the folder list from the object's navigation rubrics and lists test-delivery preview links per language from the contact database.

This page builds its folder dropdown from a `new Obj(Convert.ToInt32(CUObjID))` and reads test deliveries through `SqlHelper.ExecuteReader(DB.Connection, ...)`. Both rely on the bare names `Obj` and `DB` resolving through using directives. Probably more than one imported namespace now offers a type of that name, so the compiler can't pick one. The sibling pages Newsletter_Overview and Newsletter_Send are being fixed the same way for `Labelling` and `DB`, and Newsletter_Overview also for `Obj` and `Utility`. I could remove a using directive or add an alias instead. But other identifiers in this file may depend on those imports, so I'll fully qualify just the two uses: `Renmenex.ContentUpdate.Obj` and `Renmenex.Contact.DB.Connection`.

Behaviour should stay the same. The oid still has to parse as an integer, and the NL_DELIVERY query is unchanged. I still need to check this file for other bare `Labelling` or `Utility` references that hit the same ambiguity. A test should load the page and confirm that the folder dropdown and the per-language preview links appear.